The collection lists only work when folder paths use backslashes. When the masters sit under paths that use another separator, the Collections pane, the New Guide dialog and the Attach Format dialog show whole paths instead of collection names such as "Modern" or "Sales". Picking a custom collection then breaks. The lists should show the folder names on any path separator. The guide tests should also cover starting a new guide and attaching to a document on a non-default collection, and confirm the chosen name is recorded as the document's CustomTemplate variable, because that path has no coverage today.

The collection name is worked out the same way in every place that lists collections: CustomDefaultParts in four spots, frmAttachFormat, and the new-book form. Each one takes a top-level folder from GetDirectories under the masters. It finds the last "\" with InStrRev and takes the rest with Mid. If no backslash is present, InStrRev gives 0 and Mid returns the whole path. So on a host whose directory separator is not a backslash, every entry is a full path. The default-collection filter then fails as well, since the full path never equals the default name. I'll search for IO.Path.DirectorySeparatorChar instead, so the split follows whatever separator GetDirectories actually produces. I'll also update the comments that say "backslash".

I could switch to IO.Path.GetFileName, which is cleaner. But the loops are written around InStrRev and Mid, and the frmAttachFormat comment says its listing mirrors frmStartNewBook. Keeping the same shape and changing only the character keeps the six copies alike and the change small. A backslash path on Windows still splits exactly as before, because there the separator is the backslash.

The guide tests never chose anything but the default collection, so this path went untested. In NewGuideCancelledParticipantAndReference, the one-sided participant guide will check Button_Collection_Custom and select "Modern" in ComboBox_CollName. The test then asserts that Var(pg, "CustomTemplate") is "Modern". In AttachWritesTheVariablesThenLandscape, the landscape reattach will pick "Cyan Collection" the same way and assert that CustomTemplate is "Cyan Collection". The space in that name tests that the split copes with names containing spaces. Setting SelectedItem only works if the combo holds the bare name, so these checks fail unless names are listed correctly. The comments over N1 and N2 need to mention the other collection. Both folders probably already exist in the test masters, but I still need to check that.

The collection tests should move off "Default" where that makes sense. CollectionTests can assert that "Modern" appears in ListBox1 and create "Sales" from "Modern". It can then export "Sales", import the export as "Team" and remove "Sales", asserting the folder is gone, while removing "Default" stays refused. ModifyCollectionTests can open "Modern" and check that LGPUserInterface points at LGPMasters & "Modern\UI\". That expected path is still written with backslashes, so I need to check how the test setup maps paths before trusting it on another host.